Each test class builds its own map tiles and units for engine tests, and each keeps its own copy of the same "no exceptions in the log" check. These hand-rolled helpers set fields directly and drift away from how the game's real scene-building code makes tiles and units. Tests should build their fixtures the way the game does, and the duplicated checks should live in one place.

The shared test base class has a `Tile` helper that makes a bare GameObject tagged "Terrain" with a `MapTile`. It also has a `MakeUnit` helper that attaches an Animator, a Location and a Unit, then fills in `baseStats` itself with HP, Move, Attack, Defense and a fixed Agility of 5. Meanwhile `AbilityTests`, `BattleTests` and `VillageTests` each declare an identical private `NoExceptions`. `BattleTests` also edits `baseStats` through its own `SetStat`. `Scenes` already offers `TileGrid`, `ClassAsset` and `BattleUnit`, and it probably does the unit wiring the way real scenes do. So I will drop `Tile` and `MakeUnit` from the base class and move `NoExceptions` into it as a protected instance method. I keep the fully qualified `Xunit.Assert` so the base file needs no new using directive.

Keeping `MakeUnit` as a thin wrapper over `Scenes.BattleUnit` would leave two ways to do the same thing, so every call site moves to the `Scenes` helpers directly. That changes some defaults. `BattleUnit` takes hp, move, attack and defense by position, so I have to pass 5 Attack and 1 Defense explicitly wherever the old defaults mattered, for example in the damage-formula test, which should still pin down the exact result. Agility and stat removal also need checking against `Scenes.SetAbilityStat`. Once these are moved, every test that calls `NoExceptions` must still compile against the base method.